The bulk-modify run leaves Active Directory objects undisposed. Each time a user runs it against a target container, the directory search and the entry used as its root are created and never released. Those objects hold unmanaged LDAP handles, so repeated runs keep connections and memory tied up until garbage collection happens to reach them. The modify pass should release these objects as soon as the search finishes, and it should still update the same set of users.

Right now the modify routine builds a DirectorySearcher with the user-but-not-computer filter and assigns a freshly constructed DirectoryEntry for targetPath as its SearchRoot. Only the SearchResultCollection sits in a using block. The searcher and the root entry are never disposed. Both wrap native ADSI resources. I want the fix to be deterministic cleanup, not something left to finalizers. I'll give the root entry its own variable so it can be disposed, because disposing the searcher probably does not dispose an entry handed to it as SearchRoot. Then I'll stack using blocks for the entry and the searcher, and keep the existing using around FindAll. The foreach body stays as it is, calling SetCountry and SetCustomAttribute with res.Path. Those calls take a path string, not a live entry, so nothing that outlives the block depends on the disposed objects.

The same pattern exists in the tree view: the RootDSE lookup and the node-expansion search. Those need the same treatment. It's worth checking that ADNode doesn't keep a reference to the entry it's given, since that entry will now be disposed right after construction. For a test, I'd confirm that a run over a container still touches every user and skips computers. Running it repeatedly should not grow the number of open handles.